The recovery key dialog still uses unlock outcome names that no longer match the shared unlock result vocabulary. It should close when the unlock succeeds, and record and report a thrown failure as the "unlock unavailable" outcome, so callers and the displayed message stay consistent.

Right now the dialog awaits `_unlock` with the text from `KeyInput` and stores the outcome in `Result`. It closes only when that outcome is `UnlockResult.Unlocked`. If the call throws, it records `UnlockResult.Error`, shows the message from `PrivateSyncMessages.ForUnlockResult` using `_loc`, and re-enables `KeyInput` and `UnlockButton`. The unlock result set is being reshaped across the project. The success case is now `Success`, and a failure where no unlock could be attempted is `Unavailable`. So all three references here have to move to the new values, or this class stops compiling.

I am mapping the exception path to `Unavailable` and not to any wrong-key value. An exception means the attempt could not be carried out. It does not mean the key was rejected, and the user should see that distinction. `ForUnlockResult` probably needs a branch for `Unavailable`, and callers of `ShowAsync` that switch on the result still need a check. Tests should confirm three things. A successful unlock closes the dialog with `Success`. A non-success result keeps the dialog open. A thrown exception leaves `Result` as `Unavailable` rather than null, shows the error, and re-enables both controls.